The record size in the log window code lives in MIN_SOCK_CAN_PACKET, but several offset calculations still write 16 out literally. These are the clamp of a start address beyond the file, the record count and part boundaries when the range is split, and the shrinking of the output buffer when a record is dropped. Meanwhile the packed-BCD converter borrows the record-size constant as its nibble base. The two meanings are tangled, and the doc comments warn that they must be kept in step by hand. Record size should be defined in one place, and BCD conversion should not depend on it.

Today MIN_SOCK_CAN_PACKET is 0x10, and the scan loops step by it, for example `i += MIN_SOCK_CAN_PACKET`. Other places that mean the same thing use a bare 16. When txtBoxAddressFrom points past the file, offs is set to `filelength - 16`. In the export-by-parts routine, messcount is `(offe - offs) / 16`, and both lookaheaded and the stream position are computed with `blocksize * 16`. In the filtering loop, the CRC8 failure branch and the `clsSettings.Cut[ObjID-1]` branch both shrink newarr by 16 and then advance i by the constant. The values agree only by coincidence of value, and the constant's doc comment admits that the two must stay equal.

hex_to_byte has the opposite problem. It divides by MIN_SOCK_CAN_PACKET and takes the remainder by it to split a packed-BCD byte into nibbles. That works only because a nibble base is also 16. Its doc comment says outright that changing the constant would change the conversion. A record size and a nibble radix have nothing to do with each other.

So I want every place that means "one record" to use the constant and every place that means "nibble base" to use a literal 16. I considered adding a separate named constant for the nibble base. But 16 in a BCD split is self-explanatory, and the comment already gives the 0x59 example, so a literal is clearer. I also considered leaving the literals and only strengthening the comment. That still relies on people remembering, and it is exactly the trap the current comment describes.

Edge cases are mostly about the resize and offset math staying in step with the loop step. If newarr shrinks by a different amount than i advances, the output gets misaligned or the array bounds break. Using the same symbol for both removes that risk. The clamp `filelength - MIN_SOCK_CAN_PACKET` still goes negative for a file shorter than one record, just as the old literal did, so I'm not changing behaviour there. The last part of a split still runs to offe, since only the non-final parts are computed from blocksize. I'll also update both doc comments so they no longer describe the coupling. Some explanatory comments still say "16-byte records". That is accurate for the current value, and I'll leave them. Other literal 16s elsewhere in the file probably deserve a glance, but the ones I know of are these.

A test should pin down that behaviour is unchanged at the current value. hex_to_byte(0x59) should return 59 and hex_to_byte(0x00) should return 0. A range split into N parts should yield parts whose starts fall on record boundaries from offs. Dropping a record under CRC failure or Cut should shorten the output by exactly one record. Ideally a check would show that altering MIN_SOCK_CAN_PACKET no longer changes hex_to_byte's results.